When a page with the parameters table posts back, the editors do not pick up the values the user entered. The inputs come back empty or show their defaults. The control should rebuild its editors on postback and keep the posted values, as the other composite form controls do.

ParametersControl today derives directly from WebControl and passes HtmlTextWriterTag.Table to the base constructor. It keeps its parameters in view state under ParametersKey and holds a list of ParameterEditor instances. A plain WebControl has no EnsureChildControls lifecycle tied to naming or postback. The editor inputs are probably not recreated early enough, or under stable IDs, for ASP.NET to hand them their posted data. I will switch the base class to CompositeControl, which gives an INamingContainer, and override TagKey to return Table so the rendered element stays the same. With the constructor argument gone, the constructor is dropped.

The editors depend on the parameters restored from view state, so I override LoadViewState and reset ChildControlsCreated to false once the base has loaded. The next EnsureChildControls then rebuilds the editors from the right parameter set before postback data is applied. CreateChildControls and the Parameters setter still need a look to make sure they clear _editors and Controls and go through EnsureChildControls. The tag override matters here, since inheriting CompositeControl's default tag would change the rendered markup. A test should post values for a multi-select, a boolean and a date parameter and check that each editor reports them back. It should also check that the control still renders a table.